The scheduled submit plug-in always logs in to K3 Cloud as the hard-coded "Administrator" account. It ignores the login user an administrator configures. It should sign in as the configured user, so that runs behave according to whoever the deployment is set up to use.

Right now the schedule service plug-in calls api.ValidateLogin(dbid, "Administrator", pwd, 2052). The user name is a literal, so it takes no account of the configured "login" app setting. Only a login result type of 1 lets the run go on. Any other result ends the run silently and writes nothing to the operate log. I plan to pass the configured login value into ValidateLogin where the literal is now. Keeping the literal and merely documenting it would leave every deployment tied to one account.

The test I have in mind needs to show that the configured value is actually used. I'll blank the "login" setting under KDConfiguration.Current.CommonConfiguration.AppSettings, run "schedule", and check that T_BAS_OPERATELOG stays empty. If the code still used "Administrator", the login could still succeed and log something. I restore the setting in a finally block so that later tests aren't affected. How an empty user is handled upstream probably needs a look as well.